When several plane flight sequences run at once, their flights overlap and corrupt each other, because they share the same plane, position and spline progress. A flight should wait until the current one finishes, so the plane makes one clean flight at a time.

The coroutine walks its data entries. For each one it waits deltaTime, turns on m_RendererGO, calls SelectTarget and steps along the spline until m_CurrentCoords reaches m_TargetTileCoords. At the end it resets m_CurrentSplineParam to 0. The controller behaves as a single instance through g_Instance, so m_CurrentCoords, m_CurrentSplineParam and the target are shared. If a second sequence is probably started while one is in flight, both coroutines change the same fields every frame. The plane then jumps between targets, and the spline param gets reset under the other flight.

I'll add a busy flag on the controller. After its deltaTime wait, a coroutine yields each frame while the flag is set, then claims the flag and clears it once m_CurrentSplineParam is reset. I could instead merge all requests into one queue or stop the previous coroutine. But a flag keeps each caller's timing intact and drops no flights. There are edge cases. Because deltaTime counts down before the wait, a queued flight launches as soon as the plane frees up, not deltaTime after it lands. Waiting sequences are not strictly first-come, first-served. If a coroutine is stopped mid-flight, the flag stays set, so I still need to check how these coroutines get stopped. A test should start two sequences at overlapping times and check that the second target is selected only after the first flight reaches its coords.